A persistent call whose target method name is overloaded on the target type fails instead of running. The new mission levels need to wire such calls from the inspector. The call should pick the overload that matches the inspector's argument: none when empty, one otherwise.

Right now PersistentCall.Call looks the method up by name with GetMethod, using public instance binding flags. When the target's type has more than one public instance method with that name, the lookup is ambiguous and throws. So any call set up against an overloaded method breaks at runtime. The mission levels probably wire such calls, so this has to work.

The inspector only gives me a method name and one string arg, converted with Convert.ChangeType and the invariant culture. That means the only thing I can choose an overload by is parameter count. I will collect every public instance method with that name. I take the one with no parameters when arg is null or empty, and the one with exactly one parameter otherwise. If none matches that count, I fall back to the first candidate, which keeps the old behaviour for a single, non-overloaded method. I considered matching on parameter types, but a string arg doesn't say which type it is meant to convert to, so counting parameters is the honest rule.

A test should pin down three cases:
- An overloaded target with an empty arg runs the no-parameter overload.
- The same target with a non-empty arg runs the one-parameter overload, with the converted value.
- A plain, non-overloaded method still runs as before.